The component registration unit no longer matches the runtime library it builds against. It still names the resource-key and alias attributes, the class-reference type, the finalize-handler delegate and the runtime unit class under their old locations and names, so it does not compile against the current runtime. It needs to use the runtime's current namespaces and names while behaving exactly as before. That means the same palette registration, profiling hooks, resource keys and unit start-up and shutdown order, so the design-time package still builds and loads alongside the other design units.

Right now this unit reaches into the runtime library in several ways. Each resource string constant carries TResourceKeyStringAttribute from Elrevia.Delphi.System. The static constructor forces the class constructor of Elrevia.Delphi.System.Unit to run and passes Finalization to that class's __na72c6c8fc57917a5275fac75 method, wrapped in a _FinalizeHandler from the same namespace. Class references are typed as __na21253d601aa31a4612b438b, which is an unclear name. Those references appear in ClassNameOf, RegisterComponents, ProfileClasses, the three Profile*Editor/Module methods and the public FindComponent. Two of their TAliasTypeAttribute annotations point at Elrevia.Delphi.System.TClass.

The runtime now puts these types directly in Elrevia.Delphi. The class-reference type is called ClassReference, and the runtime unit class is Elrevia.Delphi.Units.System. The other design units, DesignIntf, DesignEditors and ComponentDesigner, are being moved to the same names, so this file has to follow or the package will not link. The work is a rename. Behaviour stays the same: ClassNameOf still returns "nil" for a null reference, RegisterComponents still takes a params array and batches palette updates, and the profiling methods still do nothing unless profileData is set.

I'll write the new names fully qualified, the way the file already does, and not add a using directive for Elrevia.Delphi.Units. The file relies on bare System.Runtime... and System.Type. Any import that makes a type called System visible inside the namespace declaration could probably shadow the global System namespace and break those references. Full qualification also keeps the edit mechanical and easy to review against the sibling files. The finalize registration keeps the same method name on the new class, so I only change the qualifier. The delegate moves to Elrevia.Delphi._FinalizeHandler.

The start-up order matters more than any other part of this. The static constructor must still force the runtime unit's class constructor to run first, before the DesignIntf, ComponentDesigner, Classes and other dependencies. It must register Finalization before it calls Initialization. If the typeof target pointed at a type other than the runtime unit class, the runtime's own initialization could run late, or the finalize registration could go to the wrong place. I keep the order exactly as it is. One thing stays untouched: GetPackageAttribute still uses Elrevia.Delphi.System.TPackageAttribute. I need to check whether that type still lives there or has moved too. If it has moved, the file won't compile, and an attribute lookup with a stale type would return nothing at runtime.

The resource keys are a quieter risk. The string values, such as "Elrevia.Vcl.Design.ComponentReg:sGeneralPage", stay the same. But whatever code collects constants marked with TResourceKeyStringAttribute probably looks them up by attribute type. Using the new attribute type is what keeps those constants discoverable. FindComponent is public, and its return type becomes ClassReference, so external callers that named the old type need the same update. The delegate types such as the bu, bv and bw editor-class references stay as they are.

For verification, the design package should compile cleanly together with the sibling units. A load test should confirm that the unit's static constructor runs without a type-load failure and that Finalization is called at shutdown. Registering a component on a palette page should still add it. ClassNameOf(null) should return "nil", and ClassNameOf with a real class should return its name. Every sLoading/sDemandLoad-style constant should still resolve through the resource-key attribute lookup. A GetPackageAttribute call on a package assembly should still find its package attribute.